This table has no place for an "Unlnk" value, so data or code that expects that text field fails or drops it. The table should carry an optional string column named Unlnk, like its other columns, so the value survives loading, copying and saving.

Right now InitClass builds a fixed set of columns, including Line205, Line210 and Line211, and caps only Desc at 128 and TaxYear at 5 characters. InitVars rebinds each column field by looking its name up in base.Columns. Nothing creates or binds an Unlnk column, so any lookup of that name fails. I add it the same way the other columns in this class are added: create it in InitClass as a string DataColumn with MappingType.Element and no default, then bind columnUnlnk by name in InitVars. That keeps a cloned or deserialized table's field pointing at its own column. I use a plain string literal for the name instead of the unclear A.QH.A(...) lookups the other columns use, because those lookups take fixed numbers I can't add a new entry to. CityState and L38120/L38122 are getting the same treatment elsewhere.

I leave MaxLength unset, so the length is unlimited and null is allowed. I still need to check that the columnUnlnk field is declared. Probably an accessor property and typed-row getters and setters are also needed, depending on how callers reach the value. A test should check that a new table has an Unlnk column of type string, that a row can round-trip a value through it, and that after Clone or Copy the column field is still bound.